Pressing the save key before any screen capture has been taken throws, because there is no image to write. Saving with nothing captured should quietly do nothing: no file written, no save dialog left open, no crash. Also, the capture Graphics object is never released.

ImageFileSave opens a SaveFileDialog and switches on the chosen extension, calling Pickupimg_pbx.Image.Save. Until the first capture, Image is null, so the Save call throws a null reference; the existing comment in the ".gif" case already admits this. Guarding each case would mean repeating the check, and checking after the dialog would still make the user pick a file for nothing. I return at the top of ImageFileSave when Pickupimg_pbx.Image is null, before the dialog is created, so the user is never asked. While in the capture path, I also dispose the Graphics created by Graphics.FromImage after CopyFromScreen, since it is never freed now.

A test should press S with no capture, answer the dialog in case one appears, and then assert that the output directory is empty and the frame is still visible. The test helper Answer then has to return its timer so the test can dispose it, because with no dialog it would otherwise keep firing.